When the update routine runs more than once in a session, the accumulated emitente and pessoa lists keep their old entries. Lookups then return the stale first match instead of the data just fetched. Each call should use the emitente and person it has just loaded.

Right now this method adds the freshly built emitente to `_emitente` and then sets `pessoa.Emitente` to the first entry with Id 1. Later it looks for the person with Id 4 in `_pessoa` the same way, taking the first match. These lists appear to accumulate across calls. On a second call, both lookups therefore hit the entries from the first call, and the new document probably goes onto an old person. The newest matching entry is always the one just appended, so searching from the end with `LastOrDefault` returns the current data without restructuring anything. Clearing the lists or keeping a direct reference would be alternatives, but they would change how the lists are used elsewhere, and I haven't checked that.

The other converters (AdministradorG4, Clipp, Dbf, Gdoor) use the same FirstOrDefault pattern, so they need the same fix, and any comments that describe the old first-match behaviour need updating. When no person with Id 4 exists, the early return still applies. Two things deserve a look. First, whether an old person's `Documentos` array could still be reused. Second, whether stale entries piling up in the lists is acceptable. A test should call the method twice with different data and assert that the second person gets the second emitente and the second document.